The USPS timeout handling falls back to an SMS-verified phone number, and today it pulls that number from the concrete WarehouseSettingsClient. It should ask for it through the hub configuration abstraction instead. That removes a hard dependency on the concrete warehouse client and keeps the carrier code in line with the rest of the shipping code.

Right now, when a timeout is logged, the code resolves WarehouseSettingsClient from the scope. It hands that client to GetSmsVerifiedPhoneNumber. If the returned number is null or empty, the code takes a different path. The fix is small. The resolve call and the helper's parameter type should both use IHubConfigurationProvider, so the carrier depends on an interface rather than the concrete client. Nearby code in other carriers is moving off concrete settings types too, but onto other concrete types rather than interfaces. I keep the parameter name warehouseClient to keep the change narrow, even though it now reads a little oddly.

I still need to check two things. First, that IHubConfigurationProvider exposes whatever member the helper body calls on warehouseClient. Second, that it is registered in the container, because otherwise scope.Resolve fails at runtime. A test should pin down that the number comes back from a mocked provider. It should also cover the case where the provider yields nothing: an empty string, so the empty-number branch still runs.